Code using the C# bindings has no way to reach a GTK stack's per-child page object. So it cannot read or change a child's page name or title after adding it. Adding a titled child should hand back its page. It should also be possible to look a page up by its child, so names and titles can be managed from managed code.

I am giving Stack the members that pass a child's StackPage on. AddTitled will return the page that gtk_stack_add_titled produces. GetPage will wrap gtk_stack_get_page, and GetChildByName is needed to confirm a rename took effect. Each one resolves its pointer through GLib.Object.GetObject and casts to Gtk.StackPage or Widget. The name and title strings are marshalled with StringToPtrGStrdup and freed afterwards. I wrap the native calls directly rather than hand-rolling page bookkeeping in managed code, so the native stack stays the single source of truth.

The test should pin down identity and round-tripping. The page from AddTitled must be the same managed object that GetPage returns, and its Child must be the widget passed in. Name and Title should start as given. After setting both, GetChildByName("renamed") should find the child, and a fresh GetPage should report the new values. That proves the setters write through to native state.